A diverter follows any link that touches one of its exits, even a link that never got a line on screen. For example, when a join is stacked against the start, a link to its input is stored but nothing is drawn, yet at run time the diverter still sends the robot there. Players should only be sent along connections they can see. A diverter exit should be followed only while the link drawn for it still stands. The existing run test must keep passing with links that all have room for a line.

Right now `BloccoBlu_SX.LinkedTo` is static. It scans `LinkManager.activeLinks` and returns the other block of the first pair whose key or value is the exit slot. `LinkCreated` is empty, so the diverter has no idea which links actually got drawn. A stored link with no room for its line still counts as a valid exit. That is the bug. My plan is to have the diverter record, in `LinkCreated`, the entry slot for each exit. `LinkedTo` then becomes an instance method. It returns the entry's block only if that exact pair, in either orientation, is still in `activeLinks`. This also covers an exit that has since been relinked or unlinked. I am inferring that `LinkCreated` is only reached when a line is placed, so I need to confirm that in the link code. I prefer this to teaching `LinkedTo` about geometry, because the record of what was drawn already exists in that callback.

I will add a test that stacks a `DemuxButton` at 1,3 with `nexit_2` next to a diverter at 3,3 and links `out_3` to `in_3`. It should pin down that `activeLinks` holds exactly one link and that `GetNext` returns two nulls.

The existing run test relies on links into the join's `in_1` and `in_3`, and those have the AND on their left with no room for a line. Under the new rule they would stop counting. So I am moving the random diverter from 0,6 to 1,6 and rewiring the links to avoid those inputs. That drops the OR-to-motor3 link and has the second diverter feed motor3 and the first diverter. The test must still reach "robot: sound 2 loop" with no engine errors.